On devices whose system locale uses a comma as the decimal separator, the game misreads or fails to read fractional values from its config tables. This affects slide speeds, positions, jump and gravity numbers. The numbers should load the same on every device, whatever the regional settings.

In RoleController.Awake, _huadongSpeedX and _huadongClimbSpeedX come from float.Parse on GameCFG.dict[4] and dict[5] with no culture given. That parse follows the current thread culture. Under a locale such as German or French, a value like "1.5" is probably read as fifteen or throws a FormatException. The config data is authored with a dot, so the parse has to be culture-independent. I could set the thread's CurrentCulture once at startup, which would be less code. But that is a hidden global side effect and it also changes how the UI formats numbers. Passing CultureInfo.InvariantCulture at each call states the intent where the parse happens.

The same pattern repeats across the project. MainRoleController, NpcScript, MapManager, ToolManager.StringToVector, LevelCFG's GetoffsetPos, and the CFG loaders such as GameCFG, LotteryCFG, BuildCFG, RoleCFG and NpcCFG all need the same fix. The GameCFG id keys matter most, because they are parsed as floats too. I'll leave int.Parse and the JsonUtility vectors alone. A test should run the loaders under a comma-decimal culture and check that "1.5" comes back as 1.5.